Three framework behaviours are unreliable and the tests don't cover them.

The script reader mishandles `AddFlag` on a flag that doesn't exist yet. It confuses variables whose names share a prefix, such as `$a` and `$ab`. It also handles an empty argument before `;` or a trailing comma badly.

Percent draws go wrong on machines whose decimal separator is a comma, where 0.5% stops meaning 0.5%.

`UserData` must tolerate a save, or a setter, before anything has been read.

I want all of these fixed and pinned by framework tests so scripts, odds and saves behave the same everywhere.

`Probability.DetectFromPercent` finds the decimal places by calling `percent.ToString()` and looking for ".". Under a culture like de-DE the string is "0,5", so no "." is found, the length stays 0 and the fraction is dropped. The fix is to format with the invariant culture, using enough digits that the fraction survives. Parsing the percent some other way would mean rewriting the function; the string approach can stay as long as the format is fixed.

To test it, I set `CultureInfo.CurrentCulture` to de-DE inside try/finally so the culture always comes back. Then I run 20000 draws at 0.5 and assert the hit count lands in 60–140 around the expected 100.

In the script reader, I want the case pinned where `$a = 1` and `$ab = 2` both exist. `Say $ab,;` must yield "2" and then an empty argument, not a prefix substitution of `$a`. `AddFlag n, 3` on an unset flag should leave `GetFlag("n")` at 3. The three leading statements should each return null from `LoadComand`. `Last 4,` at end of input should give 4 and then "". These fixes probably live in `bsScriptReader`, and their exact cause still needs a look there.

For `UserData`, calling `SaveUpdate` before any getter has loaded the save must not throw. Afterwards a fresh `CoinCount` must still read 0. Since setters should now load the save themselves, the `_ = UserData.Sound` warm-ups in the camp and battle tests can go.